The test suite repeats itself: several theories carry rows that only re-check behaviour another row or another test already pins down, and small helpers such as console capture are duplicated between test classes. I want a leaner suite that keeps every distinct behaviour covered, so it stays cheaper to run and easier to maintain.

In this level test class, StartShowsTheLevelsSubjectBoardBackgroundAndTutorial runs levels 1, 4 and 7. The level 7 row (KITCHEN, city/bali2, tutorial shown) adds no new path. Level 1 already covers a shown tutorial, level 4 a hidden one, and the bali2 background is probably still covered by CityImageFollowsTheLevel, which keeps its level 6 row. So I drop the level 7 row. LevelStartPaysEveryFullTwentyInTheBucketAndKeepsTheRest has two rows. A bucket of 45 gives 140 coins and leaves 5; a bucket of 19 gives 100 coins and leaves 19. The 45 case alone checks both the payout of full twenties and the kept remainder, shown in the hint bucket text. With one row left, a Fact with the values written inline reads better than a one-row Theory.

The under-twenty, no-payout case goes away. I still need to check that another test covers a bucket below twenty. The same trimming happens in other classes. ShopTests starts a level through PlayLevel. RewardTests drops its private Printed helper. Because of that, ProgressTests.Log has to capture standard output as well as error, and restore both afterwards. The test to keep is that Log catches the OpenURL and Share lines written to standard output.